Finishing the fishing tutorial does not stick. After the player releases or sells their first catch, the tutorial comes back the next time fishing starts. Completing the tutorial should be saved once, so a returning player never sees it again.

In both places where a catch ends, the release path and the path guarded by `if (valueFishs == 0) return;`, the code clears the in-memory `tutorial` flag. Just before that, it calls `PlayerPrefs.GetInt("tutorialFish", 1)` into a local `tutorialFish` that nothing uses. That line reads the pref instead of writing it, so nothing records that the tutorial is done. The flag is probably set again from the pref when fishing next starts, which brings the tutorial back.

The fix is to write `PlayerPrefs.SetInt("tutorialFish", 1)` at both sites and drop the dead local. Whatever reads this key still needs a look: the stored value has to mean "done" to it, and its default has to mean "not done." The sell path returns before the write when `valueFishs` is 0, and I'll leave that alone. A test should load the scene with cleared prefs, finish one release and one sell, and assert that "tutorialFish" is stored and the tutorial stays off after reloading.